Several shared helper classes have moved from the old Sila prefix to the Velrato prefix already used by VelratoOfflineLossCoordinator: the startup coordinator, connection settings, branch profile store, branch sync, branch machine store, offline shell and host, idle logout, private features and the offline loss environment. The main form's branch, offline and cloud-switch code still calls them by their old names, so the form no longer builds against the renamed library. Update the main form to use the new names. Branch fallback, offline work and cloud-switch behaviour must stay exactly as they are now.

The main form's partial files handle the cloud-switch menu state, attaching the offline shell, forwarding connection probes, the branch fallback timer tick, branch notes and status, pending-change refresh, the status-bar click and the loss coordinator. Each of these reaches a handful of static helpers through Sila-prefixed names: SilaStartupCoordinator.IsCoordinatedStartup, SilaOfflineShell.Attach with a SilaOfflineHost, SilaConnectionSettings.LocalCopy, LocalCopyActive and DatabaseOf, SilaBranchProfileStore.HasAny and TryLoad, SilaBranchSync.ReturnQuestionsOff, SilaBranchMachineStore.TakeRestoreNote and ReadMirrorWarning, and SilaIdleLogout.IdleMilliseconds. Those classes now carry the Velrato prefix, so every one of these references fails to resolve.

The fix is to rename each reference in place and change nothing else. I am not touching any condition, any ordering or any constant. The 30-second note throttle, the 3-second pending throttle, the 5-second delayed ReturnQuestionsOff call and the 3000 ms idle threshold in the "typing" check all stay as they are. I considered adding Imports aliases that map the old names onto the new types, which would leave the call sites alone. I am rejecting that because it keeps the old names alive in the form and hides where each type really lives. Next time someone greps for the old prefix, they would find a stale alias instead of a clean break.

The main risk is renaming too much. Several Sila types have not moved, and they must keep their names: SilaCloudRuntime, SilaBranchMode.IsBranchDatabase, SilaBranchOutboxHost.StoreKeyFor, SilaBranchReconcile.ReadNote, SilaBranchFallback (including CreateLossCoordinator and SaveInProgress), SilaCompanyLinkState, SilaBranchStartupIdentity, SilaBranchSession, SilaOfflineDialogs, and the SilaBranchLocalProfile type that TryLoad returns. TelvaBexModule also stays. I need to go through the references one at a time rather than running a blanket search-and-replace on the prefix. Some lines mix the two prefixes, for example the BranchFallbackTick guard that pairs SilaBranchMode.IsBranchDatabase with LocalCopyActive, and those are the easiest to get wrong.

Several references sit inside closures, and those need the same care. One is the BeginInvoke lambda that re-checks LocalCopyActive on the UI thread. Another is the Task.Delay continuation that calls ReturnQuestionsOff with DatabaseOf(localConnection). The predicate passed to CreateLossCoordinator and the markLost callback that calls ApplyBranchStatus are closures too. Because names are bound at compile time, a missed reference here shows up as a build error rather than a silent change in behaviour. Even so, I want every one of them renamed consistently.

The same rename reaches past this file. In the other FrmMain partials, SwitchToLocalAsync uses the startup coordinator's SwitchSessionConnection, IsFinalExitRequested and LastSwitchMissingIdentity, and the profile store's NormalizeIdentityName. The probe handler, OfferReturn, the return click and the private-features handlers also use the old names. Inside SilaBranchFallback itself, the loss environment, CompanyTableFromProfiles and the NoteCompanyBack call need updating as well. There are probably more call sites elsewhere in the project, so I'll search the whole solution for each old class name before I call this done.

For verification, the first check is that the solution builds with no unresolved Sila-prefixed helper names. Existing tests around branch fallback should then pass unchanged. Those tests should confirm three things. BranchFallbackTick still exits early when no branch profile exists. A branch database that is not the active local copy still gets no indicator. BranchStatusClick still prefers a ready return over the sync screen when on the local copy. A quick manual run of attaching the offline shell and forwarding a probe would cover the wiring that unit tests probably don't reach.